In the class week schedule with morning sessions unchecked, deleting or editing a lesson on a Day cell acts on the wrong row. Xoá on an afternoon lesson does not delete the focused lesson. The action should apply to the lesson the user has focused.

When the table is built, each row gets a RowIndex equal to idxBeginClassSession plus its index. FindPosition reads RowIndex back from the focused grid row and uses it to index dtbClass.Rows. HiddenData then removes the unchecked sessions from dtbClass, so with Sáng off the remaining rows shift up. The stored RowIndex no longer matches the row's real position, and the lookup lands on a different row, or on none.

Recomputing RowIndex after the hiding would also work. It is simpler to take dtbClass.Rows.IndexOf(dr), because that gives the current position directly, and IndexOf's -1 is already caught by the row < 0 check. RowIndex may still be used elsewhere, which needs a look, so I keep setting it and fix the comment. A test should load a week with mornings unchecked and empty rows shown, focus the afternoon lesson in row 1 under Day2, run delete, and confirm that exact schedule record is gone.